Dropping a folder onto the file list of BatchMediaInfoSupporter has no test. A folder drop should walk the folder and its subfolders and read every media file in them. It should then show the Done dialog with the overall, known and unknown counts, put the summary line in the info box, and enable Save As. A file whose extension doesn't match its content should be counted as an incorrect extension. Without a test, this whole path can break unnoticed.

The existing drag-and-drop tests only cover how each drag-drop mode sets its flag and the extension box. Nothing drives an actual drop through ListView1's OnDragDrop handler. So the recursive folder walk, the per-file reading, the Done dialog and the final status text are not pinned down.

I want a test that builds a small tree in a fresh folder. It holds an mp3 at the top, an mkv copied into a subfolder under an avi name, and a plain text file. It then raises OnDragDrop with a FileDrop DataObject holding only the folder path. This covers recursion into "sub" and a real audio file. It also covers a video whose extension is wrong, and a non-media file that should not count at all. The work probably finishes off the UI thread, and the Done dialog appears when it ends. So I hook the dialog with WhenDialogOpens, capture the three result labels, and click OK. Meanwhile I pump Application.DoEvents in a loop with a 30-second deadline rather than sleeping a fixed time.

The assertions fix the exact label text: two overall, one audio and one video known, and one incorrect extension. They also fix the TextBox_Info summary line and check that Button_SaveAs becomes enabled. In the same spirit, tests elsewhere cover Open File Location, using a fake explorer on PATH, and the error dialog's Copy button. Those flows likewise go through external processes or the clipboard that previously had no checks.